Opening an archived version of a plan needs to work after the plan has been saved and reopened. Archive a plan, save it, open it again, and the kept archive should still be available as a single archive. Open Archive should then be able to write it out as a temporary "<guid>.temp" copy that the program opens from its command line. That window must show the archive's own figures, such as the Sales Forecast value it held when archived, and the temporary copy must be gone afterwards. Users rely on archives to look back at earlier versions of a plan.

When a saved package is opened, PackagedPlanDocument walks every part name, derives a key with GetKey, skips root parts whose key is empty, and for every other part builds a new PackagedPlanDocument through FromArchive and adds it to Archives under that key. An archive folder can hold more than one part: the plan data and the optional "Key/Workbook.xls". So the same key comes up once per part. Adding it a second time probably fails on a duplicate key, or at best rebuilds the archive repeatedly. I will read the parts inside one folder as one archive by skipping a key that Archives already contains. I prefer that to filtering on one chosen part name, because it does not depend on which parts an archive happens to include.

Getting the archive out of the reopened plan is only half of it. GetArchive(key).Save(path) has to produce a file the program can open normally. FromArchive loads the workbook part, which is optional. When that part is present, the archive should be set up as an opened plan so it can be saved again. When it is absent, only the plan data is required, and that case has to keep working. I also want SoftStartNew to record the filename it starts from as TemplateFilename, so a document begun from a file knows where it came from. Whether the ".temp" copy is deleted after the program opens it is decided in the startup code, and that still needs a look.

The test should cover the whole round trip. It sets db_sales row 1 cell 1 to 55000, archives, saves to a uniquely named ".bpdx", and reopens with SpreadsheetExtension "xls". It then expects exactly one archive key and saves that archive to a GUID-named ".temp" file. It runs the program with that file as its argument and reads the value back from the Desktop workbook. Finally it asserts 55000 and that the copy no longer exists. Like the other program tests, it clears the activation registry subtree before and after.